The method that updates which controls are enabled in this settings form copies every fill and outline RGB text box into a local variable before use. That makes twenty-one throwaway aliases, with inconsistent names: `_shaftFill` holds only the R box, while `_shaftFillG` holds the G box. The block is longer than it needs to be and easy to misread. I would like the enable/disable logic to refer to the controls directly, so the section is shorter and clearer. The behaviour must stay exactly the same: each "none" checkbox still disables its colour inputs, and for outlines its thickness combo as well.

Right now the enable-state method first assigns each RGB text box to a local. The fill boxes are txtShaftFillR/G/B, txtStickyFillR/G/B, txtChartFillR/G/B and txtTAFillR/G/B. The outline boxes are txtStickyOutR/G/B, txtChartOutR/G/B and txtTAOutR/G/B. It then passes those locals to SetRgbEnabled together with an optional thickness combo and a flag. The flag is the negation of the matching "none" checkbox. The locals add nothing: they are plain reference copies taken immediately before use, with no transformation, null check or reuse after the calls.

The naming is also inconsistent, which is the real readability problem. The R box is stored as `_shaftFill` or `_stickyOutline` with no channel suffix, while G and B get `G`/`B` suffixes. Someone scanning the calls could easily think the first argument is some kind of container rather than the red channel. Passing txtShaftFillR, txtShaftFillG, txtShaftFillB directly makes the argument order self-documenting.

I considered keeping the locals and fixing their names instead. That still leaves twenty-one lines whose only job is aliasing. Another option is a table of control groups iterated in a loop. That would change the structure more than a readability cleanup justifies. It would also sit oddly next to the neighbouring code, which handles each control with explicit lines, such as the font combos and the hex fields guarded by null checks. Inlining the fields matches that style and keeps the seven SetRgbEnabled calls easy to compare with each other.

Behaviour has to stay identical, so the argument mapping needs care. Each call must keep the same R, G, B boxes in that order. The fill calls keep passing null for the combo. The outline calls keep passing cmbStickyOutThick, cmbChartOutThick and cmbTAOutThick respectively. The checkbox conditions stay as they are. The neighbouring code guards some controls against null before use, because this method can probably run during initialisation before every named element exists. The removed locals never guarded anything, so inlining cannot introduce a null access that wasn't already possible. Whether SetRgbEnabled tolerates null text boxes is its own concern and is unchanged. The Japanese comment introducing the RGB fields goes away along with the aliases. The existing comment about disabling colour inputs based on the "none" checkbox still describes the calls.

Nothing outside this method should need to change. The locals were scoped to it and nothing else could reference them. SetRgbEnabled's signature stays the same. The hex field handling that follows is unaffected.

A test, or a quick manual check, should pin down the mapping. Toggling each of chkShaftFillNone, chkStickyFillNone, chkChartFillNone and chkTAFillNone should enable and disable exactly its own three RGB boxes. Toggling chkStickyOutNone, chkChartOutNone and chkTAOutNone should do the same for their RGB boxes and their thickness combo, with no cross-wiring between the shaft, sticky, chart and TA groups.